A spell can be cast again while its effect from an earlier cast still lasts. Nothing in the tests pins down that a spell's own check refuses a recast until the effect runs out. That limit should be fixed by a test, so players cannot stack a lasting effect.

The console's cast command now runs the spell's Check for each ability item before calling Action, so the refusal rule carries player-visible behaviour. The existing spell tests only look at energy and HP after a cast. I want a test in this spell test class that uses MagicShield on the mage. It collects cast data and ability data the same way the command does, with a clAbilityMod built from AbItems[0] and the spell itself. It asserts that Check passes first, fails right after Action, and passes again after the world is simulated for AbItems[0].Duration hours.

The test needs to be async, because MainLogic.SimulateWorld is awaited. It reuses one clScriptData throughout, which is fine because Check should read the live effect system, not the data. One edge case is worth a look. If Duration counts down inclusively, the effect may end an hour earlier or later than the loop expects. Running exactly Duration simulations pins down the expected boundary.